The account screen, like many others in the app, reaches user, settings and navigation features through a single catch-all object with unclear single-letter members. It is hard to tell which call shows the CMS button, changes the password, logs off, saves the user or navigates. We want each of these to go through a clearly named service or UI entry point, so the code is readable and each concern can be swapped or tested on its own. The screen must behave exactly as it does now.

Today this screen does all of this except navigation through `UBL.ZBL.H`. `H.G` is the current application, and its `ApplicationUserInstance` decides whether the CMS button proxy is visible and which login provider is shown. `H.X` runs on the CMS click with a localized string, and is the change-password step. In `ConfirmLogout`, `H.Z` logs off and `H.LL(user)` saves the user. `H.G` is read again to check `IsUserLoginRequired`, and `BX.IL` opens the main menu. None of these names says what it does. The other screens being converted show the same mapping: `H.G` as current application and `H.V` as save-value, for example. So I can replace each member with its named counterpart. That is `AppData.Services.IApplicationService.CurrentApplication`, `IApplicationUserAccountService.ChangePasswordAsync` and `LogOff`, `IApplicationSettingsService.SaveApplicationUser`, and `UIManager.NavigateTo`.

I keep this a one-to-one substitution and do not reshape the logout flow, because the goal is readability without changing behaviour. The order stays the same: log off, `user.asm()`, the un-awaited `user.OT()`, save the user, then check login. The null check on `applicationInfo` stays, and the early return to the login screen via `KXL.UN` stays as well. I also keep reading the current application fresh at each use instead of caching it in a field, since logoff may change it.

I still need to confirm a few things. Some converted files write `Pelvedor.AppData`, so I should check that the unqualified `AppData` resolves here. I also need to check that `CurrentApplication` behaves like `H.G` when nothing is loaded. The remaining `BX` and `UBL.ZBL.H` users in other files change alongside. A test should check that the CMS button visibility follows `IsCMSUser`, and that logout saves the user. It should also check that logout lands on the login screen when login is required and on the main menu otherwise.